The revision entities each decide whether a session may insert, update or delete them by checking the RiaSession mode, but every class checks a differently named permission. Some use revision-specific names, others use what look like general commit or entity-create/update/delete modes. Anyone opening a session to write revisions has to know which flag each class expects, and a session may permit or veto revision writes by accident. Every revision type should honour one consistent set of add, update and delete revision permissions, so that one session mode governs all revision writes predictably.

In this file, two classes implement NHibernate's classic ILifecycle. OnSave, OnUpdate and OnDelete each call TryGetRiaSession and return NoVeto only when the session's Mode has the bit for RevisionInsertAllowed, RevisionUpdateAllowed or RevisionDeleteAllowed set. Otherwise, including when no RiaSession is attached, they return Veto. The logic is sound. The trouble is the vocabulary. Other revision classes make the same decision with Commit, Update and Delete, with SaveRevision, UpdateRevision and DeleteRevision, with AllowSaveRevisions and its siblings through HasFlag, or with EntityCreate, EntityUpdate and EntityDelete. So a caller has to set a different collection of bits depending on which revision type gets flushed.

The cause is that each class grew its own idea of which mode bit stands for "revision writes allowed". Some of those names are probably aliases of the same value, and some probably are not. Commit and the Entity* modes in particular read like broader session states. If they are separate bits, then whether a revision can be written depends on unrelated session settings. I want a single triple, AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete, and every revision lifecycle check pointing at it. I could instead keep one of the existing names, such as the RevisionXxxAllowed set used here, and migrate the others to it. But names like Commit and EntityCreate are shared with non-revision code, so reusing any of them keeps the ambiguity. A fresh, plainly revision-scoped set makes intent obvious at each call site.

The checks keep their current shape. This file and several others test with a bitwise AND against zero, and one class uses HasFlag. The two behave the same only if each new constant is a single bit. The comment here says only the insert bit is tested, so a mode that allows only update or delete still vetoes inserts. That holds only if AllowRevisionAdd does not share a bit with the other two, so the enum definition has to keep them distinct. The no-session path must still veto everywhere.

Beyond these files, the RiaSessionMode enum needs the three new members. Whether the old names are removed or kept as obsolete aliases depends on who else reads them. Every place that opens a RiaSession meant to write revisions has to set the new flags, otherwise revision saves start failing with a veto. That is the riskiest part and still needs a search for each old name, especially for callers that relied on Commit or the Entity* modes implicitly granting revision writes.

Tests should cover each revision type under several sessions. A session with only the add flag allows save and vetoes update and delete, and the same check runs for the update and delete flags alone. A combined mode allows all three operations. A session without a RiaSession vetoes every operation. A test that an entity-create-only mode no longer permits revision writes would catch any caller that still depends on the old coupling.